The geocoder misbehaves on some inputs. A road line in the data file that lacks its end marker can break or upset loading. Splitting an address that has no place word throws instead of returning nothing. Lookups keyed on hash codes can confuse distinct names. Loading should skip bad lines, and splitting should return nothing quietly.

Right now the road loader accepts any decoded line that contains "|", then cuts it with Substring(0, IndexOf("$")). A line without "$" makes IndexOf return -1, so Substring throws and loading breaks. I'll skip such lines the same way lines without "|" are skipped. In the splitter, GetMaxPointLevelSplitWord can probably return null when nothing matches, and the PointLevel == 6 check then dereferences it. A null guard is enough there, so the caller gets null back. Separately, the point, line and split-word tables are keyed by GetHashCode(). Two different names can share a hash and map to the wrong entry, so I'll key them by the name string itself, at both insertion and lookup.

The tests should pin down three things. First, after appending a "福州路" line that lacks "$" to 上海l.txt, ReLoadData still returns true. Second, "南京东路51号" still resolves to point type "9". Third, GetSplitWord("上海", "北京") returns null instead of throwing.